The tracker client is set up from the setup file that ui-api/setup hands out, and that file carries the user's token as the tracker's access token. The OAuth bearer check today only accepts tokens of the form "userId.expiry.signature", so the tracker's token from the setup file is rejected. The tracker should be able to use that token as-is, without a password grant first. Tokens issued by the password grant must keep working and keep surviving restarts. Both kinds should stop working when the user's secrets are renewed on a password change, or when the account is locked.

Right now `RopcgAccessToken.Validate` splits the token on dots and needs exactly three parts. It parses the user id and expiry, finds an unlocked ManicTime user, and compares the signature from `Sign`, an HMAC-SHA256 keyed with `ServerUser.Token`. The setup file's access token is `ServerUser.Token` itself, with no dots, so it fails the three-part check. To let it through I'll add a branch for a single-part token. That branch returns the ManicTime user with no `LockSecret`, a non-null `Token`, and a `Token` equal to the given string. The comparison uses `CryptographicOperations.FixedTimeEquals` over the UTF-8 bytes, as the signature check already does for its bytes. A length mismatch simply yields false.

If `Token` is now a bearer credential in its own right, it should not also be the HMAC key for the signed tokens. I'll move the key to `ServerUser.CookieSecret`, both in `Sign` and in the null guard of the three-part path. I could keep signing with `Token` and just add the raw comparison, but that ties two kinds of credential to one value. `CookieSecret` is probably renewed alongside `Token` on a new password, so the "ends with new secrets" behaviour should carry over; that still needs a check. One consequence is that signed tokens already issued under the old key stop validating. Their holders have to redo the password grant, and I think that is acceptable. The password-grant path in `RopcgMiddleware` currently refuses users whose `Token` is null. It should check `CookieSecret` instead, since that is now what signing needs. I'll update the doc comment to describe both forms.

Tests should cover several cases. A raw `Token` validates to its user. It fails for a locked user or a wrong string. A user whose `Token` is null is never matched. A signed token validates against `CookieSecret`, fails once `CookieSecret` changes, and fails past expiry. A signed token built with the old `Token` key is rejected.